The pickup test for the bonus level is too forgiving to catch real mistakes. It accepts any pickup count of four or more, so stale or doubled counts pass. It works out the present's saved key from the same static counter it is meant to check, so a wrong counter still passes. The secret item is placed from a prefab name that is probably not the real one. I want the test to assert the exact values the game should produce and to use the real prefab, so it guards the behaviour players depend on.

Today the test reads CritterEscape.TotalPickups into a local and asserts only that it is at least 4. The level being set up has exactly four pickups: the ghost, the gas, the present and one more. A count that is too high, such as one that carries over from an earlier load or counts a pickup twice, would slip through. LoadLevel already zeroes PickupsCollected, TotalPickups and the scid counters before loading the scene, so the exact value 4 should hold. I will assert that. In the same reset I am also zeroing the enemy counters, and LevelFixture now resets the per-run flags in Dispose, so the tests that follow start from a clean state.

The present check builds its key as "PL1C" plus Pickup_Present.scid. That is circular. If scid were assigned wrongly, the key would follow it and the assertion would still see 1. The first present in level 1 should save under PL1C1, so I will write that literal. The test then pins the key the game actually writes to PlayerPrefs, not whatever scid happens to hold.

The crystal step wants to show that the thrown crystals can only be taken after a short wait. To do that, the critter has to be away from them while the wait runs, and then they are moved back onto it. Offsetting them 20 units along z may not take them out of reach the way I intend. I think moving them 20 along x puts them clearly away on the axis the critter plays along, but I still need to confirm that against the level's layout. After 30 frames they come back to the critter's position, and one frame later they should be gathered. I am rewriting the comment to say this, because "once they have landed" does not describe what the step tests.

On Grassy Hill the secret item is placed from "Item_Crayon". It should use the secret-item prefab, which I believe is named "SecretItem", so the test exercises the object the level really uses. I will check that the prefab exists under that name. Finally, a few blank lines between tests contain a stray tab, and I will clear them while I am here.